The reward-handling code in QuestScriptCommand uses terse, inconsistent names for its dictionary loop variables. It is `i` in the four loops that total reward counts and `de` in the loop that shows the item-gain popup. `i` reads like an integer index even though it is a DictionaryEntry, which makes these loops harder to follow and review. I want the loop variables in both places to have clear, consistent names. Behaviour must stay exactly the same.

Right now the method that totals rewards walks four hashtables in turn: rewardInfo_, completeRewardInfo_, areaRewardInfo_ and chapterRewardInfo_. Each one is skipped if null. Each entry's Value is cast to double and then truncated to int before being added to rewardItem, and the comment says that sum is only tested for being more than zero. In all four loops the DictionaryEntry is called `i`, a name that normally means an index counter. Further down, the popup code iterates rewardInfo with a variable called `de`. It reads Key as the item id and Value as the count, and skips empty ids, "none" and non-positive counts. The same kind of object has two unrelated names, and neither says what it holds.

I'll rename the loop variable to `reward` in all five loops. That name fits both uses: the summing loops only touch Value, and the popup loop reads both Key and Value. I'm deliberately not folding the four near-identical summing loops into a helper or a single loop over a collection of tables. The repetition invites that, but it would change the structure and go beyond a naming cleanup.

The renames are local to each foreach, so nothing else in the file or project needs to change. I only need to check that `reward` doesn't shadow or clash with another local in these methods, because C# rejects that kind of conflict. The casts, null checks and skip conditions stay the same, so existing tests should pass unchanged. Any test would just confirm that the reward total and the popup contents are the same as before.